When a player opts out of analytics, the LogEvent calls in SelbeDor.MicroAnalytics still create and save events, so data the player declined to share can still be queued and uploaded. Opting out should stop any new event from being recorded or packed.

Today every LogEvent overload goes straight to CreateEvent and then Instance.Save(), whatever the opt-out state is. The isOptOut flag exists, but these entry points never read it, so an opted-out player still builds up events that a later PushAllEvents turns into a waiting pack. I plan to return early from each overload when isOptOut is set. Checking at the public entry means nothing is created and nothing is saved. The alternative is to filter at push or upload time, but that would still write declined data to storage first. All three overloads need the guard. Any other path that calls CreateEvent directly, and events queued before the opt-out, probably still need a look.

The test sits in the existing pack-count scenario. After the six packs it switches opt-out on through SetOptOut(true), logs one event and calls PushAllEvents. It then asserts that GetNumberOfWaitingPacks is still 6, which shows that no pack came from that event. Afterwards it sets opt-out back to false so the uploader part of the test runs as before.